The function objects behind the Kantan symbol search (the parse-chain steps, the results receiver, the keyword-search and visibility-reset async bodies) can only be created empty, with their captured values filled in one field at a time afterward. A step can exist half-filled, and each call site has to remember every field. Each of these objects should be created fully populated in a single expression that takes all of its captured values. Stepping through search code in the debugger should not stop in that setup. The same treatment applies to the matching classes in the neighbouring search and order view-models.

Right now the nested classes here, such as SymbolNameStep, SymbolNameSStep, ExchangeStep, ExchangeNameStep, ReceiveResultsFn, SearchKeywordsAsync and ResetVisibilityAsync, subclass FSharpFunc and hold their state in public fields: @this plus whatever earlier values the step has captured (defaultCode, symbolCode, symbolName, symbolNameS, or SelectFields, uiCtx and searchWord). I see no declared constructor near the fields, so creation probably goes through the implicit parameterless one followed by field assignments. That is how a step can exist before its captured values are set. The comment in ExchangeNameStep about copying captured fields into locals before the next step is built shows how much depends on every field being set correctly.

I want each class to take its whole captured state at construction. I will give each one an internal constructor whose parameters follow the field declaration order and assign every field through this. qualification, because the parameter names match the field names exactly, including @this and SelectFields. I am marking each constructor DebuggerNonUserCode, which fits the DebuggerBrowsable(Never) already on most of the captured fields (SelectFields, uiCtx and searchWord in SearchKeywordsAsync lack it): these are plumbing, and stepping into a search should not stop in field copies. Internal is enough, because only the enclosing view-model builds these objects.

An alternative would be to keep the parameterless form and rely on object initializers at each site. That leaves nothing that forces completeness, and a missing field only turns up as a null deep inside a parse. I am leaving the fields public for now. Making them readonly or private would be a larger change, because the Invoke bodies and possibly other code read them directly, and that still needs a look.

The main consequence is that declaring a parameterised constructor removes the implicit parameterless one, assuming these classes declare no other constructor. Every place that currently creates one of these objects with no arguments and then assigns fields has to switch to the new form, or the build fails. That includes each Invoke that builds the next step. The build will catch a missed site, but it will not catch swapped arguments. defaultCode, symbolCode, symbolName and symbolNameS are all strings, so passing them in the wrong order compiles cleanly and silently puts a name where a code belongs. I have to keep argument order in lockstep with the field order at every call site. The related classes elsewhere get the same pattern: SearchResultsCallback, SymbolSearchRequest, the long _argN binders, HandleDeliveryList, and the small model types like KantanSymbolSearchPairCellVM and KantanThemeDetailVM. Their call sites need the same update.

As for edge cases, the constructors do no validation. A null @this or null string is stored as before and fails at the same point in Invoke that it would today. uiCtx in SearchKeywordsAsync must still be the captured UI SynchronizationContext, not whatever context the constructor happens to run on. The constructor only stores the value it receives.

A test should run a representative search-result JSON through the full parse chain and check that the resulting KantanSymbolSearchCellVM has the right default code, symbol code, name, short name and exchange in their proper slots. That catches a transposed argument anywhere along the chain. A second check should confirm that SearchKeywordsAsync builds its request from SelectFields and searchWord with the "%s=%s" format, so both captured strings reach the right places. Receiving results should update the owning view-model through the @this passed at construction.